The stamina ad popup compares the player's stamina against a hard-coded 5 to decide whether the stamina-ad button offers an ad or shows the "full" text. If the maximum stamina ever differs from 5, the button shows the wrong state. The check should follow the game's actual stamina cap.

In two branches of this PopupManager partial, the code checks Data.pData.GetStamina() >= 5. When that is true, it sets Info.ShowAD_ButtonText_Stamina to Global.Strings[0][59] and hides ShowAD_StaminaAD_Icon. The literal 5 stands in for the stamina maximum. WatchAdtoStamina in another part of the class repeats the same literal with the opposite comparison, < 5, to decide whether to call RewardVideoShow. If the cap changes, these checks drift apart from it. I'll replace both literals here with Data.staminaMax, and the one in WatchAdtoStamina too, so the display and the ad trigger use a single source of truth. This goes with the wider work of swapping magic numbers for named values such as RewardVideoKinds and Items.Hint.

Edge cases are exactly at the cap and above it. Both count as full under >=, and that boundary stays as it is. A test should set stamina to staminaMax - 1, staminaMax, and staminaMax + 1. At staminaMax - 1 the ad text and icon should show and WatchAdtoStamina should fire the video. At staminaMax and above, the full state should show and no video should fire.